PosBill2 is tied to the large WindowsInterface host, and several partial files also pull in namespaces it does not need, such as HasadDataAccess, Hasad, DevExpress reports, POS.Print, Business.Data and CalcEngine. The bill form should build against the lighter shared control library and its data-access layer. That way it can be hosted and compiled without that baggage.

Right now PosBill2 derives from WindowsInterface.BaseForm, and its partial files carry a long list of using directives. Several of those look unused here, including HasadDataAccess, Hasad, DevExpress.XtraReports.UI, POS.Print, Business.Data and CalcEngine. The CanInsert, CanUpdate and CanDelete checks call an unqualified Security.GetSecOfFunc. Elsewhere the right-to-left flag is read from WindowsInterface.DockingMainForm.m_RToL. I am rebasing every partial declaration on ControlLibrary.BaseForm. Every partial part that names a base must name the same one, or the class will not compile. I am also trimming the stray usings.

Once some of those namespaces are gone, a bare Security or Permission may resolve ambiguously or to the wrong type. One file also imports AccDataAccess.Security as a namespace. So I am qualifying the calls as AccDataAccess.Security.GetSecOfFunc and AccDataAccess.Permission. The alternative is to keep an alias for each. The right-to-left flag moves to DataAccess.BaseClass.m_RToL. GetString moves to ControlLibrary.BaseForm. Other partial files also change. GetCustLastPriceOfMaterial is now called with out rather than ref for discRatio. ReadCardFromInterface is now called with the named argument forNew instead of ForInsert, which must match that method's parameter name. A build of the POS project is the main check. A test should confirm that CanInsert, CanUpdate and CanDelete still reflect the m_Insert, m_Update and m_Delete flags for the bill type GUID.